The configuration repository and the class handler look up external class kinds (linked server, ODBC, custom program, LOB broker), the composite-key-in-view option, and the linked-server-view check by names this flags enum does not define. They need those names so external classes load and get their views.

The enum in Meldanix.WorkView already defines the underlying flag members: LinkedExternal, ODBCExternal, WCFExternal, LOBBrokerExternal and CompositeKeyIDIncludedInView. It also already maps several other names onto existing members, for example Security to ConfigurablePermissions and SupportsWorkflow to AddToWFLifecyclesOnTransform. What it lacks are the names the repository and class handler code (017) reads external class kinds under, and the name the handler tests to decide whether to build a linked server view. I follow the alias pattern already in the enum and add ExternalLinkedServer, ODBCSource, ViaCustomProgram, LOBBrokerSource and AlwaysIncludeExternalLinkedServerCompositeKeyName as aliases of the existing flags. I do not rename the members or add new bits, because renaming would break other callers and new bits would not match stored values.

ExternalObjectStoreInternalExtension also maps to LinkedExternal. That makes it equal to ExternalLinkedServer, so a flag test with either name gives the same result. With two aliases on one value, Enum.ToString and parsing may return either name. Anything that prints these values should probably be checked. A test should confirm that each alias has the same numeric value as its target, and that a class stored with LinkedExternal both reads back as a linked server and triggers the view path.